When a validation source has both a second and a third item to validate, only the last async validation actually ends up in the returned result. The one before it is silently dropped. All applicable async validations should be chained into the result so that none is lost.

Inside the loop over sources, each non-null Item2 and Item3 schedules source.Item1.BeginValidateAsync through ConcatCheck. But every call is made on _completedResult instead of on the running firstResult. Each assignment therefore throws away whatever firstResult held before. If both Item2 and Item3 are set, the Item2 validation is lost. Across loop iterations, every earlier source's work is lost too, along with whatever firstResult was initialised to. Only the last scheduled check survives.

The fix is to chain onto firstResult itself, so each ConcatCheck appends to the accumulated result and nothing replaces it. The comment about not using the old built-in rule still holds. It concerns which validations are started, not what they are concatenated onto, so I leave that logic and the false argument alone. If firstResult starts as _completedResult, probably the case, the first chain behaves exactly as before. A test should set up a source with both Item2 and Item3 plus a second source, and assert that every BeginValidateAsync call is reflected in the final result.